Packet classes pick their IDs from an old PACKETID enum whose names follow no single pattern: GUILD_*_REQ/RES, HTTP_*, ePKTID_*, ePKT_*. The wanted outcome is that every packet class, including the guild info request and result, takes its ID from one enum whose members are named after the packet class itself. That keeps the mapping easy to read and maintain.

PKT_GetGuildInfoForUser sets PacketID to PACKETID.USER_GUILD_INFO_REQ and ResultPacketID to USER_GUILD_INFO_RES. PKT_GetGuildInfoForUserResult reuses USER_GUILD_INFO_RES as its own PacketID. These names do not match the class names. Other packets in the same enum use yet other prefixes, so finding the ID for a class means guessing. I will point both classes at ePacketID.PKT_GetGuildInfoForUser and ePacketID.PKT_GetGuildInfoForUserResult, which mirror the class names. The PacketUrl stays as it is. I could keep PACKETID and only rename its members, but a separate ePacketID shared by all the packet files gives one consistent convention.

The request's ResultPacketID must still equal the result class's PacketID, and it does, since both now use the same member. I still need to check whether the numeric values match the old ones, because the server or dispatcher probably keys on them. A test should build each request and result pair and assert that the IDs agree and that the values are unchanged.